The label-handling code in the planarization and layout classes talks to its edge-label helper through opaque names: a field typed `hOh`, an instance built with `new DMn()`, and calls such as `xOf`, `bOI`, `WOs` and `qO0`. From these names a reader cannot tell what the helper does or when each call matters. The wanted outcome is that the helper type and its operations carry names that describe their role in edge-label orientation support. Every user of the helper should read consistently. Behaviour must stay exactly the same, because this is purely about making the code maintainable.

Right now this class holds `AlgorithmField` typed as `hOh`, and `CreateLabelAlgorithm` fills it with a `new DMn()`. The class calls `xOf(graph)` when it installs, `bOI(graph, label, direction)` on each label while walking an edge's labels, `WOs(graph, placement)` for each entry in `Y2VO`, and `qO0(graph)` when it uninstalls. Going by the call sites, these four calls are: swap in a label strategy, remember a label together with its direction, restore that label's placement, and put the original strategy back. So I am naming them `ReplaceStrategy`, `MemorizeLabel`, `RestoreLabelPlacement` and `RestoreStrategy`. The helper type itself becomes `EdgeLabelOrientationSupport`.

I could keep a separate abstract base and a concrete subclass, with a renamed `hOh` and a renamed `DMn`. But every construction site I know of creates the same concrete type: here and where the series-parallel helper sets the `layoutHelper` field that its `GetLayoutHelper` returns. So I am typing fields and return values as the concrete class and instantiating it directly. Before I fold the two types together, I still need to check whether anything else extends `hOh` or overrides these methods.

This rename touches every user. The `z7Lu` constructor, its `parentFilter` field and `Y7LP` all take the new type. The `cref` in the doc comment on `J7Lq` has to point at `RestoreLabelPlacement`, or the doc build will warn. Other call sites in files I haven't checked probably need the same update. Semantics must not move: the null checks on `AlgorithmField` and the `Installed` guard stay as they are. The call order of replace, memorize, restore, restore-strategy must stay the same too. A test should lay out a graph with oriented edge labels before and after the rename and confirm the label geometry is identical. It should also confirm the strategy is restored after uninstall.